The Blazor ticket tests reach into each other for shared helpers. NewTicketTests and TicketListTests borrow the toast collector, the ten-second wait and the click helper from BaseInfoTests. ScreenTestBase and TicketTestBase keep their own copies of similar plumbing. I want these helpers to live in one place that every client test can use directly. Then each test class only holds its own scenarios, and no test class depends on another.

Right now BaseInfoTests exposes internal static helpers: Toasts() subscribes to ToastService and returns a list, Wait is ten seconds, and Click finds and clicks on the renderer's thread. BaseInfoTests and NewTicketTests also each define their own private Toasted. Those Toasts() subscriptions are never disposed, so every test instance leaves a live handler behind. ScreenTestBase already has a disposable version of the toast subscription, along with a Messages list, Uri, Act and a ten-second DefaultWaitTimeout. TicketTestBase declares yet another Wait. Everything derives from ClientTestBase, so that is the natural home. I'd rather do that than make ScreenTestBase the common parent, because BaseInfoTests and the ticket list tests don't need its user-creation helper.

I'll move the subscriptions into ClientTestBase and dispose them in its Dispose override. I'll lock around adds and around Toasted, as BaseInfoTests did, because toasts can arrive off the test thread; ScreenTestBase's unlocked adds were a race. Wait becomes protected static, and DefaultWaitTimeout is set from it. Click becomes protected static so the static Save helper in NewTicketTests still compiles. Callers then drop their BaseInfoTests prefixes and use Toasts instead of _toasts. The existing tests, which wait on toasts with Wait, should still pass unchanged.